The card editor window is built in code, but much of it doesn't work against the current view model. The card image preview stays on its "no image" state and the crop button stays disabled. Set name suggestions don't appear. Unit type, class, defence and renegade points don't show or save. The bond list, bond search results, bond suggestions and abilities don't render properly. The editor should again show and edit every field of the card, and those lists should render with their proper item layouts. Without this, cards can't be edited reliably.

The window builds its whole tree in code, so every binding is a plain string path. Avalonia throws no exception when a path doesn't resolve; it only logs a binding warning. The binding just produces nothing. Several paths in this window no longer match the names the view model seems to expose:

- the image preview uses "CardImage" and "HasImage"
- the set name box uses "SetNames"
- the type and class fields use "Type" and "Class"
- the defence stat box uses "Defense"
- renegade points use "RenegadePoints"
- the bond list uses "Bonds"

The symptoms fit this exactly: panels stay empty or hidden, and two-way edits go nowhere. The fix is to point each binding at the name the view model actually uses. That gives "CurrentCardImage" and "HasCardImage" for the preview, the negated no-image text and the crop button's IsEnabled. It gives "SetNameOptions" for the autocomplete items, "UnitType" and "CardClass" for the fields, and "Defence" for the defence box, whose label is already spelled that way. It gives "RenegadePointsText" for the renegade field, and "SelectedBonds" for the bond list and its empty hint.

I considered the other route: rename the view model properties back to what the view expects. I'm not taking it. Other views seem to be moving to the view model's names too. The add-card window's bond candidate template now binds to "GroupLabel", "Candidates" and "Unresolved", so the view model names are the ones the code is converging on. Renaming them back would break those views, and possibly XAML-based ones as well.

The second part is the templates and the converter. The window currently calls factory methods for all of them:

- CreateIntStrConverter for the "IntStr" resource
- CreateBondSearchResultTemplate, CreateBondTemplate, CreateBondSuggestionTemplate and CreateAbilityTemplate for the item controls

I'll switch to the shared members the class exposes instead. The "IntStr" resource becomes IntConverter. Search results use AddBondTemplate and the bond rows use BondRowTemplate. Suggestions and abilities get typed FuncDataTemplates over Models.BondSuggestion and Models.AbilityEditItem, which call BuildBondPanel and BuildAbilityItem. A typed template only matches items of that type, so I need to confirm the BondSuggestions and Abilities collections really hold those model types. I also need to check that BuildBondPanel's inner bindings match BondSuggestion's properties. If either is wrong, the list renders without its intended layout, and no exception is thrown. I should also check that the factory methods these replace can be deleted, or are deleted, without leaving dead code.

A few edge cases need care:

- Visibility bindings on "BondSearchResults.Count" and "!SelectedBonds.Count" depend on Avalonia turning an int into a boolean. That still works after the rename only if SelectedBonds is a collection with Count.
- "!HasCardImage" has to stay a plain bool so the negation is meaningful.
- The renegade field is now bound two-way to a text property. The view model must handle empty or non-numeric input itself, because no converter is applied there.
- The stat boxes still pass intStr, which now comes from IntConverter. It should round-trip integers the same way as before, including invalid text.

Beyond this window, I need to look for other code-built or XAML views that still bind to the old names. I also want to check that MainView's rewired click handling doesn't catch button clicks from these templates by accident. It now relies on a single bubbling handler instead of filtering out named buttons.

A test should build the window headlessly with a view model that has a card image, a set name list, a unit type, a class, a defence value, renegade points, some bonds and some abilities. It should then check the following:

- the image shows and the crop button is enabled
- the placeholder text is hidden
- the autocomplete has its items
- the defence box shows the value
- editing the renegade text updates the view model
- the bond, suggestion and ability item controls produce one container per item, each with its expected template content

A second case with no image and no bonds should show the placeholder and the "No bonds added." hint.